The combo box XML reader in the V6 ribbon code is hard to follow because its locals have meaningless names: text, text2, text3, flag, flag2, flag3, flag4. To see which attribute a value came from or what a condition tests, you have to trace each one back to where it is assigned. This is a problem wherever the item list, width, itemHeight, type and textEditable are read. The same naming runs through the sibling readers. Please give these variables names that say what they hold. Behaviour must not change at all, so existing ribbon XML loads exactly as before.

The reader does two things. When it reads the list items, it walks the child nodes, checks each name against "item" with ComboBoxXml.EqualNames, and adds any non-empty "label" attribute to comboBoxItem.Items. When it creates the combo box, it gets the component from DemandComponent and reads the command attributes. It then reads "width" and "itemHeight" as strings and passes any non-empty value through Convert.ToInt32. It reads "type" and sets FontCombo only when the value is non-empty. Last, it always sets DropDownStyle from ReadBooleanAttribute on "textEditable". The logic is fine. The trouble is that every local is called text, text2, flag and so on, so a reader cannot tell which attribute a line is dealing with.

I'll rename by meaning, using a consistent pattern across this reader and its siblings. Raw attribute strings get a Value suffix, such as widthValue, itemHeightValue, typeValue and labelValue. Presence tests get a has prefix, such as hasWidth, hasItemHeight, hasType and hasLabel. Name matches get an is prefix, such as isItem. The parsed textEditable boolean simply takes the attribute's name. I could fold the bool locals straight into the if conditions, which would be shorter. I'm keeping them so that the structure stays exactly as it is and the change is a pure rename, with nothing else to review. The V8 combo reader, the gallery and item container readers, and the V21 ribbon bar code follow the same scheme, so the names read alike everywhere.

The edge cases have to stay as they are, and the existing comments describing them stay accurate. A non-numeric width or itemHeight still throws FormatException. Any non-empty type other than "font" still turns FontCombo off, and a missing type leaves it unchanged. A missing or non-true textEditable still produces DropDownList, because the assignment is unconditional. Empty labels are still skipped. I have to be careful that each renamed use points to the same value it did before. In particular, text3 must become typeValue in the EqualNames call, and text2 must become itemHeightValue, not widthValue. A mix-up there would compile but quietly change behaviour.

No callers are affected, because only locals change. For tests, a round-trip fixture pinning current behaviour is enough. Width and itemHeight should land on ComboWidth and ItemHeight respectively. Type "font" should set FontCombo and another type should clear it. textEditable="true" should give DropDown and its absence should give DropDownList. Only non-empty item labels should appear in Items. A non-numeric width should still throw.